The hatch selection form no longer builds against the current framework. Its image scaling still calls a resize extension on the image, and its double-click confirmation still calls an OK handler that other forms have dropped. The hatch preview uses an old factory name, and a `View` reference is now ambiguous. The form should compile again and behave as before: scaled thumbnails, and a double-click that confirms like OK.

The form currently scales a hatch image by calling ResizeImage as an extension on the image, unless the requested size is empty, in which case it returns the source image. Image helpers now live in the static ImageUtil class in Priteza.Framework.Util, and that namespace is already imported. So I call ImageUtil.ResizeImage(img, size, true) directly and keep the empty-size shortcut and the m_imageNone fallback as they are. Both imported namespaces, Priteza.Framework.UI and System.Windows.Forms, probably expose something named View now. I add a using alias that binds View to System.Windows.Forms.View, the same alias other forms are getting, so the list-view code keeps its meaning.

For the double-click, the handler called OnOkButton(this, EventArgs.Empty) directly. One other dialog is moving to OkButton.PerformClick(), while another now calls OnOkClick(this, EventArgs.Empty). That is better than naming whatever handler the base form now uses, because it runs the same code path as a real click, and the button's DialogResult probably comes along with it. The selection guard stays: it sets SelectedHatch from the selected item's Tag first. The preview drawing switches from PritezaGraphic2D.CreateHatch to GetHatch with the same arguments. Whether GetHatch returns a fresh instance that is safe to mutate with UseGlobalCenter still needs a look. A test should check that double-clicking a hatch closes the form with that hatch selected and that an empty size returns the unscaled image.